Loading authorization objects fails when two rows map to the same authentication key, because adding the second one throws a duplicate-key error. Loading should tolerate these duplicates. Cleaning up a duplicate-name object must not evict the authentication entry of the object that is kept.

When a row has a stamp status of 0, the loader adds the object to `_authenticationObjects` under the key `typeid + identity`. It does this without checking whether the key is already there. If two rows produce the same key, `Add` throws on the second one and loading aborts. Further down there is a separate duplicate-name path, which calls `DeleteAuthorizationObject(a.Id)` and then unconditionally removes `typeid + identity` from `_authenticationObjects`. That key may belong to a different object, probably the kept one, either from an earlier row or because the current add was skipped. In that case the removal drops the survivor's authentication entry.

I'll guard the `Add` with `ContainsKey`, so the first object registered for a key wins. I'll also make the removal conditional on the stored entry's `Id` matching `a.Id`, so only the object being deleted is removed. I'm choosing this over switching to indexer assignment, which would silently replace an earlier entry and break the "first wins" rule. Tests should load two rows that share a type and identity and confirm no exception is thrown. They should also confirm that deleting the duplicate-name object leaves the kept object's authentication entry in place, while it is still removed when it belongs to the deleted object.